The vehicle bill query in the EVRILIO data access layer fails when it runs against Oracle. The select list has four lookup columns, for purchase form, purchase method, sales method and purchase use. After the trailing comment on each of these columns, the separator is a full-width Chinese comma instead of an ASCII comma. The SQL parser rejects this, so the bill data cannot be loaded. The query should parse and return those columns normally.

The SELECT builds each descriptive column with CYVATRA.F_DB_GETLOOKVALUE, using codes 'VE0215', 'VE0117', 'VE0186' and 'VE0216' and aliasing the results BUY_MODLE, BUY_TYPE, SALE_MODE and BUY_USER. Each of these lines ends in a Chinese comment, and right after the comment comes a full-width "，" (U+FF0C) where an ASCII comma belongs. The character was probably typed while the IME was still in Chinese mode for the comment. Oracle does not treat it as a list separator, so each of those spots fails to parse and the statement does not run. The neighbouring DH.* columns already use plain commas, which is why only these four are broken.

The fix is to replace each full-width comma with an ASCII comma and leave the comments and aliases as they are. Deleting the comments would also avoid the problem, but they document the columns for maintainers, so I keep them. There are no other code changes, because the column names and order the callers read stay the same. I should still scan the rest of this SQL string for other full-width punctuation such as "（", "）" or "；" outside comments. A useful test runs the query against a test schema and checks that it executes and returns BUY_MODLE, BUY_TYPE, SALE_MODE and BUY_USER.